The example runner can only boot a scene, run a fixed number of frames and print the save. It cannot act like a player and press a button in the UI. I want a run to click named objects by their path in the scene, including inactive ones, so real player actions can be scripted and their effect on the save checked.

Host already boots the engine and reads back the saved progress. Nothing in it locates a scene object from a path like "City/NA01/Active". GameObject.Find is no help here because it skips inactive objects, and a button under a disabled panel is a likely target. My plan is to split the path once on '/' into a root name and the rest. Then I go over Object.FindObjectsOfType<GameObject>, keep only objects with no parent whose name matches, and use transform.Find for the remainder. transform.Find also walks inactive children. I still need to check that FindObjectsOfType in this engine returns inactive roots. If it doesn't, inactive roots won't be found.

Two roots can share a name, so I keep checking roots until one actually contains the rest of the path. A bare root name returns that root itself. If nothing matches, the method returns null and the click step turns that into an error. Tests should cover three cases: a nested path under an inactive parent, a path that is only a root name, and a missing path returning null.